Tapping the button that opens the app's store listing crashes on devices with no store app installed. The market: link has nothing to handle it, and the app dies. Users on such devices should land on the listing's web page instead of crashing.

Right now Btn_Click builds an ActionView intent for the market: URI with the package id com.RALLEVIA.myDorlavo and calls StartActivity on it. The comment already notes the weakness: with no store app installed, nothing can resolve the scheme, and StartActivity throws ActivityNotFoundException. Nothing catches it, so the activity crashes. The fix is to catch that failure and start a second ActionView intent with the https store details URL for the same package id. A browser will almost always be present to handle it. I'll also reword the comment so it says the web page opens as a fallback.

I could check beforehand whether any activity resolves the intent. But try/catch matches the failure the comment describes, and it avoids the package-visibility question that resolving intents raises on newer Android. I'm catching Exception broadly, which also covers other launch failures.

One edge case stays open: if no browser exists either, the second StartActivity inside the catch can still throw.

A test should run on a device without a store app and confirm the web listing opens with no crash. With a store app present, it should confirm the market: link still opens directly.